The hybrid cache's existence check and statistics calls fail when distributed caching is enabled. ContainsAsync always reports false, and GetStatisticsAsync returns an empty statistics object, even when the remote cache holds the key or has real figures. Both should query the distributed cache directly, so callers get correct answers and merged statistics.

Today, when _options.EnableDistributedCache is set, ContainsAsync and GetStatisticsAsync cast _redisCache to IMemoryCache before calling it. The comments next to those casts already say what goes wrong. If the instance doesn't implement that interface, an InvalidCastException is thrown and the surrounding catch swallows it. ContainsAsync then reports false. GetStatisticsAsync loses the local figures as well as the distributed ones and returns an empty statistics object. So the distributed layer silently contributes nothing. The cast was presumably there to reach ContainsAsync and GetStatisticsAsync, which _redisCache's declared type probably already exposes. I still need to confirm that the field type declares both methods with the same signatures.

The fix is to call those methods on _redisCache directly. I'll also drop the comments that describe the cast-failure behaviour, keeping only the note that ContainsAsync returns false when both layers are disabled. I'm not adding a type check or a fallback, because that would only hide the same mismatch. Tests should check three things. ContainsAsync returns true for a key that exists only in the distributed layer. GetStatisticsAsync merges real local and distributed figures. With both layers disabled, ContainsAsync still returns false.